Installing the GoldenTrackAgent service can fail and roll back on machines where the active control set is not ControlSet001. The installer should write the service description under whichever control set the system is actually using, so the install succeeds and the description appears.

After objTransacted.Install(savedState) runs, the installer opens HKLM\System\ControlSet001\Services\GoldenTrackAgent for writing and sets its "Description" value. The comment there notes that if the key is missing, OpenSubKey returns null and SetValue throws, which sends control to the catch and rolls the install back. The hard-coded ControlSet001 is the problem. Windows keeps several numbered control sets and picks one as current at boot. On a machine where the live set is, say, ControlSet002, the service key may not exist under 001 yet, so the install fails.

The fix is to use CurrentControlSet, the alias Windows maps to the active set. I am keeping the registry write and not setting the description through the installer's own properties. That is the smaller change, and it leaves the current rollback-on-null behaviour as it is. The description string stays the same. A test should install on a machine whose current set is not 001 and check that the install completes and the description is set.